The Mac job window no longer builds against the current shared library. The name `AccountViewModel` is ambiguous there. The window's account caption reads a property the account model does not use. The print calls pass the "no user interaction" option under a parameter name that `JobManager.Print` does not accept. The window should compile again, show "Account <account text>" for the selected account, and print with and without user interaction as before.

This file imports both `FennoNo.SmartJobManager.Library.ViewModels` and `FennoNo.SmartJobManager.Mac.ViewModels`. Each of them probably exposes an `AccountViewModel`, so the bare name no longer resolves. Removing one of the usings is not an option, because other Library view-model types are still needed. A using alias that pins `AccountViewModel` to the Mac type fixes it with one line. The Mac `AccountViewModel` is being made to implement the Library `IAccountModel` as well, so code in this file that expects either type keeps working.

The account caption getter builds "Account" plus `GetSelectedAccount().Name`. The Mac model is built from a reference and a text, so the display value lives in `Text`, and the caption should read that.

Both print paths pass `withoutUserInteraction:` as a named argument to `JobManager.Print`. That name probably no longer matches the method's parameter, which now appears to be `noUserInteraction`, so both call sites need the new name. `PrintWithoutUserInteractionAsync` passes true and the Print action passes false, and both values stay as they are. The same alias pattern is probably needed in the other Mac files that hit an ambiguity with `UniversalSettings`.

These are compile-level fixes, so the key check is that the Mac project builds. It is also worth confirming by hand that the caption shows the account text and that both print paths still reach `JobManager.Print` with the right flag.